Parts of the application trim the process working set by calling GetCurrentProcess and SetProcessWorkingSetSize from kernel32. When it runs under Mono, for example while the entry tests drive the forms on Linux, kernel32 is not there, so these calls fail and take down whatever screen or routine asked for the trim. A memory trim is only housekeeping. Where the platform has nothing to trim, it should quietly do nothing, and the program should carry on as it does on Windows. Existing callers should keep using the same names and arguments.

Today GetCurrentProcess and SetProcessWorkingSetSize in SafeNativeMethods are plain Friend Declare functions bound straight to kernel32.dll, so every caller invokes the native entry point directly. On Mono the library cannot be resolved, and the call probably raises a DllNotFoundException or an EntryPointNotFoundException at the caller. The class already handles the same problem for CoInitialize and CoUninitialize. Those have Private aliased declarations with a suffix of 32, wrapped by members that go through OnUser32, which runs the delegate inside a Try.

I want the same pattern here instead of a runtime platform check at every call site. I will rename the raw declarations to Private GetCurrentProcess32 and SetProcessWorkingSetSize32, using Alias so they still bind to the real kernel32 exports. Then I will add Friend Shared functions under the original names with the original parameter lists, each passing a lambda to OnUser32. Because the names and signatures do not change, callers probably need no edits, though I should confirm that none of them relies on these being Declare members. The catch branch of OnUser32 should hand back the default of T. On Mono that makes GetCurrentProcess return IntPtr.Zero and SetProcessWorkingSetSize return 0. For SetProcessWorkingSetSize that matches the API's own result for a failed call, so a caller that checks the result sees an ordinary failure rather than an exception. I still need to check exactly what that catch does. I also need to check that it does not swallow real failures on Windows in a way that matters; it is only a trim, so a silent 0 is acceptable.

A test should run a path that trims memory under Mono and confirm that no exception escapes. The EntryTests that drive the forms are the natural place for that. On Windows, the same path should still reach the real API.